When linking an article that already has an ongoing auction, the user is asked whether to continue. Answering "No" only cancels linking when the system is Allegro. For every other system, linking proceeds anyway. A "No" answer should cancel linking for every system, so the prompt means what it says.

Right now the guard in this method checks three things, joined by short-circuit ANDs. First, SprawdzCzyTowarWystawiony for PodajIdArtykulu() must return a positive count. Second, the user must answer No to Utils.Pytanie. Third, this.system must equal "Allegro". Because the system check comes last, the question is still shown for other systems, but the answer is thrown away and linking continues. The comment above the guard even records this. For the user it looks like a broken dialog. The fix is to drop the system comparison so that a No returns early everywhere, and to rewrite the comment to match.

I'm not moving the system check in front of the question. That would hide the prompt for non-Allegro systems, which is the opposite of what's wanted. The short-circuit order still matters, so that the question appears only when an ongoing auction exists.

A test should cover a non-Allegro system with an existing auction: answering No stops linking and answering Yes continues. It should also check that the prompt is not shown when the count is zero.